In the pro shop, picking another outfit saves the choice, but the hunter keeps wearing the old one until the shop is reopened. The choice should dress the hunter's meshes right away, so the player sees the outfit they just picked.

ClothingSelectionManager reads OutFitNumber once, from BowHunterMemory.GetCamouflageEquipped(), and turns a stored 0 into outfit 1. Its comment says the setoutfit flags save later choices without changing it. Each flag branch only calls SetCamouflageEquipped, so whatever dresses the meshes from OutFitNumber probably keeps the starting texture. The smallest fix is for each of the five branches to also set OutFitNumber to the number it saves. Re-reading memory every frame would also work, but it would mix the display with the saved state. I will update the comment to match.

The test should drive the choice the way a script would, with "set ClothingSelectionManager.setoutfit4 true", rather than by grabbing the component. The host's set command only handles static fields, so it needs to handle a public instance field too, on the first scene object that carries the class. It should report when no such object exists. The test should then check two things: the saved value is 4, and the shirt renderer's texture name ends in 4 for both genders. I'll wait longer so the update runs.